Loading ODX documents into the odxLib object model does not produce the right objects. ODX elements carry no namespace, and an element whose concrete type is chosen by an xsi:type attribute (a diagnostic coded type, a layer, a filter, flash data and so on) ends up with no object at all. Several element kinds (DIAG-VARIANT, CODEFILE, ODX-FILE, MESSAGE-SEG, QUERY and a number of REF/SNREF elements) cannot be built. Abstract types such as COMPLEX-DOP and LOGICAL-LINK get instantiated as if they were concrete. Reading a real ODX file should yield the correct concrete class for every element.

Today the factory path for an abstract type, such as the IDIAG_CODED_TYPE one, reads the parent element's namespace and returns null at once when it is empty. Every ODX element sits in the empty namespace, so that early return fires on essentially every real document. When it does not fire, the fallback looks up the concrete class by the element's local name. For a polymorphic slot the local name is the name of the slot, not the chosen type. The type is named by xsi:type, so the lookup cannot find the concrete class.

On top of that, several concrete classes lack the plumbing the runtime needs. DIAG_VARIANT, CODEFILE, ODX_FILE, MESSAGE_SEG, QUERY, BASE_VARIANT_SNREF, ECU_GROUP_REF, ECU_GROUP_SNREF, ECU_SHARED_REF, ECU_VARIANT_REF, ECU_VARIANT_SNREF, FUNCTIONAL_GROUP_SNREF and PROTOCOL_SNREF have no element-name constructor and no static CreateObject. Even a correct type lookup has nothing to call for them. Conversely, COMPLEX_DOP.CreateObject and LOGICAL_LINK.CreateObject currently return a fresh instance of what should be an abstract type. That hides the real concrete type and produces an object of the wrong shape.

My plan has three parts. I drop the empty-namespace early return. I look up the abstract-type maps by the xsi:type value from XmlUtil.GetXsiTypeAttribute instead of the local name, keeping the existing order where LEADING_LENGTH_INFO_TYPE is tried first. I give each missing class the same two constructors and a CreateObject that returns a new instance named after xmlParent.LocalName, matching the pattern already used by BASE_VARIANT_REF, FUNCTIONAL_GROUP_REF and PROTOCOL_REF.

The two abstract ones get a CreateObject that returns null. The caller then falls through to the xsi:type lookup rather than short-circuiting with a base instance. I considered keeping them concrete and patching fields in afterwards, but that just repeats the bug in another place.

The type maps also need to come from somewhere that stays in sync with the classes. I want a static constructor on ClassFactory that builds typeMap01 (all element classes) and one map per abstract interface (IBASE_COMPARAM through ITEXT) from each class's XmlObjectInfo via ClassFactoryHelper.BuildTypeMap. Adding a class with the right attribute and interface is then enough to register it, and I need no hand-maintained table per type. The new classes such as QUERY (IFILTER), CODEFILE (IFLASHDATA), ODX_FILE (IODX_CATEGORY), MESSAGE_SEG (IPHYS_SEGMENT) and DIAG_VARIANT (IDIAG_LAYER) each declare their element name with an empty namespace, which is what the maps key on. ODXA loses its partial constructors and ODX_FILE takes its place, probably because ODXA no longer has a class of its own. I still need to check that nothing else refers to ODXA.

Edge cases: an element in an abstract slot with no xsi:type should now give null rather than a half-right object. I need to confirm callers handle that rather than assume non-null. An xsi:type carrying a prefix has to match however BuildTypeMap keys its entries; I still need to check what GetXsiTypeAttribute returns. A test should load a small ODX fragment in the empty namespace with xsi:type on coded-type, layer, filter and flash-data slots, and assert the concrete class of each. It should assert that COMPLEX_DOP and LOGICAL_LINK are never instantiated directly. It should check that each newly added CreateObject returns an instance whose element name equals the source element's local name.